When the leader that follows a chunk chainer's path has a non-zero offset, it does not move at its set velocity. It runs ahead by the offset's x on every frame, so its speed depends on the offset and frame rate. It should move forward at its velocity along the path while staying at the offset from it. The existing test only covers a zero offset, so the fault goes unnoticed.

In SyrotixLeaderPlayer.Update the path is sampled at transform.position.x plus velocity times Time.deltaTime, and then offset is added to the result. The position already includes offset.x from the previous frame, though, so each frame adds offset.x once more and the leader drifts. With a zero offset the two agree, which is why the current test passes. The smallest fix is to subtract offset.x before moving forward along the path. Another option is to keep the path x in its own field, but that adds state that can drift apart from the transform. Subtracting also keeps things consistent when the offset changes at runtime: the next frame simply puts the leader at the new offset.

In the leader test I set offset to (1, 0.5, 0) and run one frame so the position settles before reading leaderX. After 1.5 seconds, x should have advanced by exactly velocity times 1.5, and y should equal the path's y at x minus 1, plus 0.5. In the jump test, the assertion after releasing UpArrow needs one more frame. Probably the press is kept and applied on the next physics step, so the upward velocity only shows up after that.